The main form hard-codes its window caption as "Veltenix MC-5jr Editor " plus the version. The product name should instead come from one shared place in GlobalClass, so renaming or rebranding only needs a single edit. While I'm in this form, I'd like to clear out the leftover `test1` temporaries in the combo-box loading code, without changing what gets selected.

The constructor currently sets `this.Text` from a string literal, "Veltenix MC-5jr Editor ", followed by `GlobalClass.MIDIEditorVersion`. That duplicates the product name. It probably already lives in or belongs with the other shared values on GlobalClass, such as `Checksum` and `MIDIEditorVersion`. I'll build the caption from `GlobalClass.Titel` plus the version. `Titel` needs to carry the trailing space the literal had, otherwise the name and version run together. Any other form that shows the product name should probably use it too, but that still needs a look.

In the data-loading loop, the `cmbType2`, `cmbType3` and `cmbType4` branches each parse a two-character hex slice of `dataKnop[knop]` into a local `test1` and then assign it to `SelectedIndex`. The offsets are 6, 12 and 18. The temporary adds nothing, so I'll assign the `Convert.ToInt32(..., 16)` result directly and keep the same offsets and base. Behaviour doesn't change: an out-of-range value still throws exactly as before. A quick check should confirm the window title still reads the same as today, and that loading a dump selects the same combo indices.